The form's helper methods that refresh checkbox availability and the connection label are named like yes/no questions: IsEnabledMQTT, IsEnabledSSL, IsEnabledSHBD, IsEnabledSACK_TCP, IsEnabledSACK_UPD, IsEnabledIPv6 and IsConnected. In fact they return nothing and change the UI. Their names also differ only by the first letter's case from the counter fields they read, such as isEnabledMQTT and isConnected. This makes the start/stop code for TCP and UDP hard to read and easy to get wrong. The methods should have names that say they update or show state, with no change in behaviour.

Today each of these void methods reads a counter and sets a control from it. IsEnabledMQTT sets CHECK_MQTT.Enabled to false when isEnabledMQTT is above zero. IsEnabledSHBD and the two SACK methods enable their checkbox only when their own counter and isEnabledMQTT are both positive and CurrentIsMqtt is false, and clear Checked when they disable it. IsConnected writes "Connected" or "Disconnected" into LB_UART_STATUS. The TCP and UDP start/stop paths call them in pairs like "isEnabledMQTT++; IsEnabledMQTT();". There the field and the method differ only in case, and the call reads like a discarded boolean query. That is the whole problem: the names hide side effects and invite confusion with the counters.

I could rename the counter fields instead. But they are incremented and decremented in many places, and the comments around the stop path say every decrement must mirror an increment. Touching them widens the change for no gain. Turning the methods into bool properties would be wrong too, since they have side effects. So I rename the methods to verbs: UpdateEnabledMQTT, UpdateEnabledSSL, UpdateEnabledSHBD, UpdateEnabledSACK_TCP, UpdateEnabledSACK_UPD and UpdateEnabledIPv6. IsConnected becomes ShowConnectionStatus, because it only sets a label's text. In the same spirit, GetXMLInfo becomes LoadXMLInfo, since it loads and parses rather than returning anything. The "UPD" spelling is unclear, but I keep it so this stays a pure rename.

Every call site has to follow: the TCP and UDP start and stop blocks, the constructor call to GetXMLInfo, and comments that name the old methods, such as the note pairing isEnabledSACK_UDP with the SACK UDP method and the handler note about GetXMLInfo. Other callers elsewhere in the project, including any designer or reflection use, still need a search. Behaviour must not change. A test should pin down that starting and stopping TCP or UDP still toggles the checkboxes and the status label exactly as before.